The tests read private game state, such as the tutorial panel, the platforming scene's shake timer, a walker's health, the ore marker image and the HUD treasure images. Each read is spelled out as a long reflection chain with binding flags and a cast, and the chain is repeated across test files. This buries what each test asserts and makes the lookups easy to get subtly wrong. A test should be able to say "read this private field of this object as this type" in one short, readable expression, and each test should keep its current behaviour and assertions exactly.

Today each test that needs hidden state builds its own reflection call. Some call typeof(Tutorial).GetField("panel", NonPublic | Instance) once, keep the FieldInfo in a local and call GetValue later. Others, such as the shakeTimer read on ScenePlatforming, inline the whole chain inside a lambda. The health read on EnemyWalker does the lookup at the top of the test and casts with (int) three times. The same pattern shows up in the other test file for OreLocation's image and HudTreasures' imageTreasures. Nothing is broken, but the noise hides the intent, and every copy restates the binding flags.

I plan to add one generic static helper next to the other shared test utilities, alongside Screens. It takes the target object and the field name, and returns the value cast to T. It resolves the field from target.GetType() instead of a typeof supplied at the call site. That removes one thing a caller could get wrong. It also means the lookup follows the runtime type. For the current targets that is presumably the same type the old typeof named, but if a target were a subclass, GetField with these flags would not find a private field declared on its base type. That is probably fine for now, and it is worth keeping in mind. I considered keeping cached FieldInfo locals, as the tutorial and walker tests do, but calling GetField per read costs nothing that matters in these tests, and the one-line form reads better.

Edge cases are few. Value-type fields (int, float) unbox correctly through the (T) cast as long as T matches the field's declared type exactly; asking for float on an int field would throw. A wrong name now fails with a NullReferenceException inside the helper, as it did before at the GetValue call. The tutorial test reads the panel twice, once during play and once after, which still works because each call looks the field up fresh against Tutorial.Instance.

Every existing call site in this file and in the marker/HUD test file has to switch over, and the now-unused FieldInfo locals go away. No assertions change. The tests themselves pin the behaviour: the panel opens at 16 and closes to 0 and hidden, and walker health goes 9, 9, then 8. Those must still pass unchanged, which shows the helper reads the same values the old reflection did.